Screens built on the shared maintenance form base cannot lean on it as much as they should. A screen that decides its own permissions has no hook that can also stop the rest of the setup. Placing import fields always requires an explicit position offset, even when the fields simply start at the first position. The search screen's filter parameter type also needs to resolve unambiguously. New forms such as the leave adjustment screen should build against the base cleanly.

Today frmMaint offers a single FileImportFields that takes ParentControl, the import specs dataset and a VisiblePositionOffset. Callers that want the fields numbered from the first position must pass 0 themselves. I want a shorter Protected overload that forwards 0. This matches the convenience overloads going in alongside it for ScreenPreferencesSetupScreen, ScreenPreferencesSet, MaintSave and DataIsValid. I keep the full version Overridable so existing overrides still apply. I don't make the offset Optional, because that would change the signature that current overrides match.

For permissions I add an Overridable GetFormPermissions that returns True by default. A form that sets its own permissions overrides it, and returning False means the remaining form setup should not run. The point after the form permission is read from the form information needs to call it and stop on False. I still need to check whether that call is already in place or has to be added; without it the hook does nothing. The default of True keeps every existing form behaving as before.

SearchScreen's Filters parameter is currently typed as a bare ColumnFilter. I qualify it as NortaNix.ColumnFilter, probably because another ColumnFilter is reachable from this namespace and the name is ambiguous. Callers passing NortaNix filters are unaffected.

Tests should pin down three things. The offset-free FileImportFields must place fields exactly as a call with offset 0 does. Setup must proceed when GetFormPermissions returns True and stop when an override returns False. SearchScreen must still accept NortaNix filter arrays.